In StockItem, the handler for game time changes takes a parameter named day, but the value it receives is an hour. The checks for trading hours, the hour-18 close and the hour-0 unlock all read as day comparisons, which misleads anyone reading or maintaining the code. The name should match what the value actually means.

Instance_OnGameTimeChange gets an int that its own comment says is used as an hour. Trading runs when it is from 9 to 17 inclusive. At 18 it records a StockChange with the close price and adds it to StockDayChangeList. At 0 it unlocks locked shares. Because the parameter is named day, every one of these comparisons looks like a comparison against a day number. That is confusing, and someone could misread the trading window. I am renaming the parameter to hour and updating each use inside the method. The behaviour does not change: the bounds stay at 9 and 17 inclusive, and the special cases stay at 18 and 0.

A C# parameter rename is local to the method. The event subscription binds by delegate signature, not by parameter name, so nothing else has to change for it to compile. The bigger question is the event itself. Its delegate or declaration probably also calls the value day, and those names still need a check for consistency. The code that raises the event also needs a look, to confirm it really passes an hour. No new test is needed for a pure rename.